The Birth page file carries `using` directives it no longer needs: `Melreza.Core.Resources.CustomEffects`, `SyneRex.CoreShared.Localisation` and `Melreza.Core.Views.Base`. They add compiler and IDE noise and can pull in ambiguous names. The file should keep only the imports it actually uses and compile the same.

This is a Birth page file in namespace `Melreza.Core.Views.Pages.Birth`. Its header imports `Melreza.Core.Resources.CustomEffects`, `SyneRex.CoreShared.Localisation` and `Melreza.Core.Views.Base`. As far as I can tell, nothing in the file still resolves a type through them. The same kind of dead imports shows up across the other Views and Themes files I'm tidying. So this is hygiene only, and the file's behaviour should not change.

The risk is in the removals themselves. `SyneRex.CoreShared.Localisation` sits next to `Melreza.Core.Localisation`, so I need to check that no resource or translation helper the page uses came only from the SyneRex namespace. I also need to check that no XAML-bound base type or custom effect in code-behind needed the other two. I'm not touching `System.Dynamic` or `ComplementaryStaticData` in this pass. The test is just that the project builds cleanly with no new errors or ambiguities and the page still opens.